Form conversion only works against SQL Server. Every query, update and backup export in FSConversion goes straight to the SQL Server helpers, so a SAP HANA company cannot have its UserForms converted without copying the whole conversion logic into a separate class. The object converter has the same limitation. I want one set of form-conversion logic that a HANA variant can reuse, sending its reads, writes and backup export to HANA. The SQL Server path should behave exactly as it does today, so existing SQL Server customers see no difference.

Today FSConversion calls SQLControl.GetOneValuewDB for the UserForm count and the category name lookup. It calls SQLControl.GetDataSetwDB to load the wsProcess rows, and SQLControl.ExecuteSQLwDB with a SqlCommand to write the converted XML back. BackupForm builds an FSExportForm from c_sDatabase and c_eERPSystemType when it declares its locals, before its Try, and later uses it to write the backup file. All of these are direct calls to SQL Server code. c_sDatabase and c_eERPSystemType are Private, so a derived class cannot reach the catalog name or the ERP type.

So the problem is not in the conversion logic. It is that the data access is fixed inside it. A HANA converter needs the same counting, loading, version upgrade, backup and save steps, but on a different connection. I can see two shortcuts the class already suggests. One is to branch on c_eERPSystemType at every call site. That spreads if/else through the conversion and mixes two backends in one class. The other is to copy the class for HANA, which means every later fix to the conversion has to be made twice. Instead I want FSConversion to route its data access through four Protected Overridable methods: GetOneValuewDB, GetDataSetwDB, ExecuteSQLwDB and ExportForm. Their default bodies simply delegate to SQLControl and FSExportForm, so SQL Server behaviour stays the same. A HANA subclass overrides only those four. I also make c_sDatabase and c_eERPSystemType Protected so the overrides can use them. ADConversion gets the same treatment with its three database hooks so the two converters follow one pattern.

The hooks keep the same signatures as the SQLControl functions they wrap, including ExecuteSQLwDB taking a SqlCommand. That means the save path keeps building a parameterised command with @ProcessId, typed as NVarChar(36) in one branch. A HANA override then has to run that SqlCommand over ODBC, turning the named parameters into positional markers in the order they appear. That needs a matching helper in SQLControl, and I still need to check that it leaves user-table names like @TABLE untouched. ADConversion's save currently passes cmd.ToString rather than the command itself, which looks wrong and should pass the command. The company loop in frmMain also reads the OBJECTCONVERTEDTO5 setting with the SQL Server helper even though it drives the HANA converters, and should probably use the ODBC variant.

One behaviour shifts slightly. Because FSExportForm is created inside the Try in BackupForm, through ExportForm, a failure in its constructor lands in sRtnErrMsg with a -1 return instead of escaping BackupForm. It is also no longer built at all when BackupForm bails out early. I think both are improvements, and neither changes the success path.

Nothing else in the conversion flow should move. The early return of 0 when there are no UserForm rows stays. So do the quote doubling in the category lookup and the backup folder choice. The catalog passed to every hook is still c_sDatabase. The SQL text is unchanged, so the SQL Server path still sends exactly the same statements.

For tests, I would derive a small class from FSConversion that overrides the four hooks and records what they receive. That should pin down a few things. The count query and the wsProcess select go through the overridable methods with c_sDatabase as the catalog. The save calls ExecuteSQLwDB with a command carrying @ProcessId. BackupForm calls ExportForm with the combined backup path. A non-zero ExportForm result is returned from BackupForm as-is. A regression run against SQL Server should confirm that counts and converted XML match what the conversion produced before.